Several job test classes each carry their own near-identical helper for writing a saved game past the tutorial and for reading back what a run saved. These helpers use the same data-path switching and SaveManagerStandalone calls, and the copies already drift: one reads through SaveData.Read while others decode the JSON by hand. Tests should share one way to write and read saved games, so a change to how the game saves only needs fixing in one place.

Today the animal care tests build their save the long way. They make a new data dir with PlayerRun.NewDataDir, point PlayerLoop at it, call SaveData.Create(0), set tutorialQuestId to 999, set maxAnimalId and two dogs, write the JSON through SaveManagerStandalone, and optionally put the goat purchase into PlayerPrefs under Store.IngameStore.savekeyNew. Then they restore the old path. The visitor, care-games and shop tests repeat the same sequence with small differences: day, npcsEnabled, deco items, the animals list. The care-games and shop tests also each have a private reader. I'm putting one static helper beside them. It takes the day, the goat flag and a setup callback, and it has a Read that returns null when the slot is empty. I prefer that to making each class's helper internal and sharing it, because no single class owns the concept.

These care tests never set a day before. The helper sets one, so I pass day 1. That is probably what SaveData.Create yields anyway, but it is worth checking. npcsEnabled stays out of the shared helper because only the visitor tests want it. The existing assertions are the test. The dogs should still be there, Billy should still arrive when the goat is bought, and the results should not change. With these edits, the imports of System.Text, Renvefen.Framework and UnityEngine.StandIn are no longer needed here.